When a measurement configuration both adds measurement ids and adds measurement objects, every added id is combined with every added object. Each id ends up with the last object in the list rather than the one it references. Each added id should be matched only with the object it is linked to, so resulting entries reflect the actual configuration.

In the block that runs when measObjectsToAdd is non-null, I loop over measIdsToAdd and, inside that, over measObjectsToAdd. The only condition is that both entries are non-null, so every pairing qualifies. Each addition replaces the previous entry for the same measurementIdentity, so an id keeps whichever object comes last in the add list, whatever object it references. The existing comment states this cross-product outright. It is wrong whenever more than one object is being added.

The smallest fix is to keep the nested loops and also require that measIdToAddMod.measObjectId.MeasObjectId equals measObjectToAddMod.measObjectId.MeasObjectId. I could build a lookup by object id, but the lists are probably small and the replace-on-add behaviour stays the same. I also rewrite the comment to match. An id whose object isn't in this add list now gets no entry from this block. I still need to check whether other code handles ids pointing at objects that already exist. A test should add two objects and two ids referencing different objects, and check that each id maps to its own object.